When an employee applies for leave on the Avail Leaves admin page, the from and to dates reach the SpAvailLeaves stored procedure as plain text. This lets dates be misread or rejected depending on format or server culture. Leave dates should be stored as real dates, reliably.

Right now the call to SpAvailLeaves sends @FromDate and @Todate as SqlDbType.VarChar. That means SQL Server gets a string and has to convert it to a date itself, and that conversion depends on the server's language and date-format settings. A day/month value can be swapped, or the call can fail with a conversion error, whenever the string's format doesn't match what the server expects. The fix is to declare both parameters as SqlDbType.DateTime. ADO.NET then sends a typed value and SQL Server doesn't have to parse text. I'm not reformatting the string into some "safe" pattern because that only works around the mismatch.

The variables `date` and `to` are assigned earlier in the method. If they're strings, ADO.NET will convert them to DateTime on the client using the current culture. I still need to check whether they should be parsed explicitly from the input format. I also need to confirm that the procedure declares these parameters as a date type. A test should submit a date with the day above 12 and check that the stored from and to dates match what the user entered. It should also cover an unparsable date.